The instrument detail screen no longer builds against the current data and UI APIs. The history query's paging argument, the change-type value used when a new instrument or history row is saved, and the history source values for user-entered and downloaded prices have all been renamed. The screen also isn't recognised as one the main form can close, unlike what the other detail screens are meant to support. The screen should compile again and keep its existing behaviour: correct save notifications, correct history source tagging, and correct button states. It should also take part in closing like the other detail screens.

The save path in this screen works in four steps. For an existing instrument, it first fetches the newest stored history record with GetInstrumentHistoryList, sorted descending and capped at one result. It then writes the edited instrument and its pending history rows. Next, it fills a DataChangedEventArgs with each saved entity, marked as either CREATION or MODIFICATION depending on IsNew read before Save. Finally, it calls EntityUtils.NotifyDataChange with the screen as sender. The history editor tags rows the user adds or edits with HistorySource.USER. UpdateControlsStates decides which history buttons are enabled by checking whether every selected row comes from USER, or from USER or DATABASE.

Those names no longer match the shared APIs. The list query's named argument is now maxResults, not limit. The change type for a new entity is ADDITION. The history source values are MANUAL and DOWNLOAD. Because the call site uses a named argument, it breaks on the rename alone, even though the value stays 1. The enum references fail to compile for the same reason. This is a rename with no change in meaning, so I'll update each reference in place rather than add aliases or map old names to new ones.

The mapping needs care in one spot. USER clearly becomes MANUAL, since it marks prices typed into this screen. DATABASE becomes DOWNLOAD; the nearby comment already talks about "a later downloaded price", which fits that reading. The check behind allSelectedInHistoryAreNotComputed has to keep excluding only the computed source. In the portfolio screen that is probably TRANSACTION, which tags history generated from transactions. If I picked the wrong pair here, rows derived from transactions could become editable or deletable, or rows the user typed in could become locked. So I'll keep that predicate as exactly MANUAL plus DOWNLOAD.

The class declaration also gains the closeable-screen interface, matching the currency, holiday group and portfolio detail screens. The screen already exposes PreviousScreen, so this should mostly be a declaration. I still need to check that its CloseScreen member matches what the interface requires. In the holiday and portfolio screens, CloseScreen now calls BaseForm.SwitchScreen with disposePrevious and askForClose. If this screen has its own CloseScreen with the old parameter names, it needs the same update, so I'll look for it when I make the edit. The other screens also lose calls like Enum.GetValues<T>, MaxBy, and FirstOrDefault with a default argument. I should scan this file for the same calls and replace any I find in the same way, so it builds on the same target.

Edge cases: on a new instrument the stored-history lookup is skipped, and the notification must say ADDITION, not MODIFICATION. Because IsNew is read before Save, that stays correct. The rule that the stored record overrides the on-screen price only when it is newer and not queued for deletion does not change. The notification still goes out after the transaction completes, with this screen as sender, so App_DataChanged keeps ignoring the screen's own saves.

Tests should cover four things. Saving a new instrument produces an ADDITION entry and saving an existing one produces a MODIFICATION entry. Adding or updating a history row through the screen sets its source to MANUAL. The button-state logic treats a selection of only MANUAL and DOWNLOAD rows as not computed, and a selection that includes a transaction-sourced row as computed. The newest stored history query returns at most one record for the instrument. A check that the screen is recognised as closeable by the form's close handling would also help.